In the built player scenes, the hat, shirt and seeker skin options, the icon options and the name card options are all placed into toggle groups. The group's one-at-a-time behaviour probably conflicts with how the option components track which item is equipped. Selection can end up wrong: another toggle switches off, or one is forced on, without the player choosing it. Each option toggle should act independently, so the skin, icon and name card screens show exactly the selection the game's own logic decides, and players see the item they actually equipped.

In the avatar select setup, the builder adds a ToggleGroup to each of hairOptionsDisplay, shirtOptionsDisplay and seekerOptionsDisplay. Each skin toggle from GameAssets.Skins is assigned the group on its parent. In the icon select setup, one ToggleGroup sits on the select screen's game object and is shared by every icon toggle, whether it lands in premIconSection, vipIconSection or the free container. A second group sits on the free container for the name card toggles. Each toggle also carries an option component, UIUnlockableSkinOption, UIIconOption or UINameCardOption, with a back reference to its parent screen. That suggests the parent screen already decides which option is current. A ToggleGroup adds its own exclusivity on top of that and can turn toggles on or off by itself. The two sources of truth probably disagree, which is where the wrong selection comes from.

I could try to tune the groups, for example by allowing switch-off, but that keeps two mechanisms competing over the same state. The simpler route is to stop creating the groups and stop assigning toggle.group, so each toggle only reflects what its option component sets. Everything else in the builder stays the same: names, parents, images, option wiring and the close button. I still need to check whether anything else looks up a ToggleGroup on these displays or on the select screen, or reads toggle.group, because such a lookup would now return null. I also need to confirm that the option components really do clear the previous selection themselves, or the old highlight could stay on.

A test should build both scenes and check three things. None of the skin displays, the icon select object or the free container has a ToggleGroup. Every generated toggle has no group. Turning one toggle on leaves the others unchanged.